The INM procedure screen crashes with a null reference when no procedure comes back for the person's last PTP lookup, or when a procedure arrives with no image collection at all. Instead of crashing, it should show the existing biometric-data error and clear the screen.

After the remote lookup, m_tramite is replaced by the result of Globales.ServicioRemoto.TramiteInmLeerUltimoPTP (or the other branch before it). The code then reads m_tramite.Imagenes.Count right away. If the service finds no procedure and probably returns null, that read throws before the user sees anything useful. The right outcome is already there for the empty-images case: the MessageBox telling the user to contact TICE, then LimpiarClick and return. So I treat a null m_tramite the same way by checking it first in that same condition. That keeps a single exit path and does not add a second message. If m_tramite exists but its Imagenes is null, that read can still fail, and I should look at what the service returns there.

Near the top, when Valida is 0, Imagenes comes from m_tramite.Imagenes and Count is read directly. I guard against null so the fallback through tramiteconimagenes only runs for an empty, non-null collection. A null collection now skips that fallback, so I need to check that the code after this block copes with Imagenes being null. Tests should cover three cases: a null result from TramiteInmLeerUltimoPTP shows the message and clears the screen, an empty image list still does the same, and Valida 0 with a null Imagenes no longer throws.